The toggle handler in ZennemexMultiSelectDropDownLite is hard to read. Its local names hide what they mean. "allitem" is a boolean that means the selection just collapsed to the "all" entry. "allitemvalue" is the "all" data source entry itself, not a value. "HasItemCount" counts unchecked entries, which is the opposite of what it says. This makes the "all" collapse logic easy to misread when someone maintains it. The names should match their meaning, with behaviour unchanged and no public surface affected.

Right now the handler flips item.Checked. When TItem is int, it looks up the data source entry whose Value is -1 and stores it in a local named allitemvalue. If a regular entry is toggled, it counts non-"all" entries whose Checked is not true. A positive count unchecks "all" and removes its value from CurrentValue. A count of zero resets CurrentValue to just the "all" value, marks only that entry checked, and sets the flag allitem. When that flag is set, the later add/remove step for the clicked item is skipped. The logic is sound, but the names mislead. allitemvalue holds an entry, not a value, allitem reads like another entry rather than a boolean, and HasItemCount sounds like a count of selected items when it counts unchecked ones. The surrounding comments already have to explain this.

I'll rename the locals to say what they are: allItem for the entry, collapsedToAll for the flag, and uncheckedCount for the count. I'm leaving the conditions exactly as they are, including the `> 0` / `== 0` pair, even though an else would do. Changing control flow in a naming pass would blur the review. The comments already describe the new names correctly, so they stay.

These are method locals, so nothing outside the method can depend on them. Nothing else needs to change. Behaviour should be identical. Any existing tests of the "all" collapse still apply: checking the last unchecked regular entry leaves only -1 in CurrentValue, unchecking any entry drops -1, and non-int TItem skips the "all" logic entirely.